Statistics events lose information when they are saved and loaded again. After a reload, an event no longer knows which device produced it, and a custom trigger event no longer carries the ID of its trigger. Only the trigger name comes back. Reloaded statistics should keep both the hardware ID and the custom trigger ID, so that the history stays tied to the right device and trigger. Existing databases need to upgrade cleanly.

The StatisticsEvents table today stores StatisticsID, Timestamp, HID, Page, GenericName and CustomTriggerName, and nothing else. The loading code even says that reloaded events come back with a null HardwareID and an empty trigger ID. To keep those values I need two new columns, HardwareID as text and CustomTriggerID as uniqueidentifier. Both have to be written in the insert and read back in loadData. When a row has a CustomTriggerID, loadData should build the event through the constructor that takes a Guid, so the event comes back as a custom trigger. The event code probably also needs changes in the event type and in how the ID is exposed, and I still need to check those. On the save side, only a custom trigger event writes its trigger ID. Otherwise that value is NULL, which keeps non-trigger rows from turning into trigger events when they are reloaded.

updateDB steps through versions with goto, so the schema change becomes a new case 4 that moves the database to version 5. Case 5 becomes the terminal break, and the comment bounds grow to 5. Case 4 should not run a bare ALTER. Following the probe pattern the code already uses, it selects both columns, and only if that select throws does it log the error and add the columns. After that it sets the version to 5. A test should save a custom-trigger event and a plain event, reload them, and check the HardwareID and the trigger ID on each. It should also upgrade a version-4 database and a database that already has the columns.